The breakable object's pathfinding code sets graph tags with bare numbers: 1 when it marks nodes as "break through" and 0 when it restores them. Nobody can tell what those numbers mean without checking the A* tag setup. If the tag layout changes, they silently point at the wrong tag. The tag values should be referenced by meaningful names so the intent is clear and stays consistent.

In BreakablePre there are four places that build a graph update object for the ImpactOnGraph.BreakThroughTag case. Each sets guo.modifyTag to true and then assigns guo.setTag as a literal. Two of them use 1, which marks the area as breakable-through while the object is intact. The other two use 0, which restores plain ground once it is gone. The other cases, such as Obstacle, are not involved. The numbers only mean something relative to how the tags are configured in the A* settings, so a reader has no way to tell that 1 means "break through destructables" and 0 means "basic ground".

I'm swapping the literals for named tag constants, AstarTags.BREAK_THROUGH_DESTRUCTABLES and AstarTags.BASIC_GROUND. A local const inside this class would only hide the numbers here, when other scripts probably want the same names too. The AstarTags class and its values still need a look: they must equal 1 and 0 so that behavior does not change. Tests or a quick play check should confirm that nodes under an intact breakable carry tag 1 and that the tag goes back to 0 after it breaks.